The object-model test names are hard to read. They begin with "JobNN_" numbers that mean nothing to anyone reading a failure report, and several use short opaque tokens such as Jsn, Kon, Keo, Jtk, Kjv, Kgm, Klf and Ket in place of the behaviour under test. The table-driven destructor test also labels each case with tokens like "jwj" or "kqh" that do not match the types being destroyed, so a failing case cannot be traced back. The tests should be named after the behaviour they check, and the case labels after the types they exercise.

Right now every [Fact] in ObjectModelTests carries a "JobNN_" prefix, and many follow it with a three-letter token. The test bodies show what those tokens mean. Kon calls Module1.kon over attribute categories with a property. Keo checks PrimitiveIds lookups that return S_OK or S_FALSE. Kjv calls SetSymbolAssociatedWithObjectWizard. Klf clamps max, initial and increment durations. Kgm assigns UDA info strings, a byte and an int. Jtk sets an allow-write flag from PackageNotify events. Jsn hashes and orders keys case-insensitively. Ket clears the primitive map, and the same name also mentions Shc, Sha and Shg for building nodes and values. A reader seeing a failure has to open the body to learn any of this, so the names carry no information.

The job numbers are the same kind of noise. They group tests by some earlier bookkeeping, not by behaviour, and xUnit already sorts and filters by name. So I am dropping the prefix everywhere and renaming each test after the behaviour it checks. Where a test exercises one Module1 method, I use that method's name: GetPrimitiveId, SetSymbolAssociatedWithObjectWizard, SetDurations. Otherwise I describe the concept, as in CaseInsensitiveKeys_HashAndOrder, AllowWriteFlag, UdaInfoAssign and AttributeCategoryWithProperty. I keep the part after the underscore, which states the expected outcome, apart from the Jsn and Ket tests. The Ket test's old suffix listed the tokens Shc, Sha and Shg, so I restate it in plain terms as ClearEmptiesIt and NewNodeAndConstruct.

The destructor table in TreeDestructors has a similar but worse problem. Its string labels, jwj through kqh, are what the assertion messages print, yet each one sits next to a cast to std.ban, std.baq and so on. A label that disagrees with its cast misleads whoever reads the failure. The simplest honest label is the type name itself, so each entry becomes "ban", "baq", through to "bep". This holds for the "bea" entry too, even though it destroys at an offset of minus 16, because the label names the type and not the pointer arithmetic. I am not inventing friendlier names for these std types. What the types are is unclear from here, and a label that matches the cast can at least be checked.

Nothing in the test logic changes: the sizes, fill actions, assertions and order of the table entries stay the same. Only method names and label strings change. The one hazard is a CI filter, trait list or doc that selects tests by the old Job-prefixed names, and that still needs a look.

ContainerTests has the same pattern, so I am cleaning it up at the same time. Job17 through Job22 lose their prefixes, and the swap table's "pte", "sde", "wxm" and "wxn" become "acy", "bpn", "wizard_record" and "_Ref_count_base" to match their casts. Doing both files together keeps the naming consistent across the suite.

No new test is needed, since behaviour coverage is unchanged. The check is that every renamed method still runs and still passes, and that the test count stays the same, so no [Fact] was dropped or duplicated in the rename. It is also worth confirming that the new names are unique within each class.